The data-download and data-upload switches are optional and are meant to default to off when their environment variables are absent. Reading either switch on a machine where the variable is not set should simply give false instead of failing, so unconfigured installs keep working.

Both cached properties, m_EV_LB4_DataDownload and m_EV_LB4_DataUpload, read their variable once through the single-argument GetEV and then rely on a String.IsNullOrEmpty check to fall back to false. That fallback only works if GetEV hands back an empty or null string for a missing variable. The single-argument overload probably treats the variable as required and fails or reports an error when it is unset, so the intended default is never reached. Calling the overload that takes a default, with String.Empty, makes an unset variable flow straight into the existing false branch.

I don't want to wrap the calls in try/catch, which would hide real errors. I also don't want to loosen GetEV itself, because other callers may depend on its required-variable behaviour. A variable that is set but empty still gives false, and the HasValue cache still means the variable is read only once. A test should clear each variable and check that the property returns false without an error. It should also check that a set value is still parsed. Other optional flags in this class that use the one-argument form probably need the same look.